Backup archives break when a directory name or section name has non-ASCII characters, such as accented letters. The length prefix written before each name does not match the bytes actually written after it, so reading the archive back gets misaligned. The length prefix for names needs to count bytes so that archives with such names restore correctly.

When the code writes a section header, it writes NextAddress and SectionSize, then an int length, then the bytes for the name from Encoding.Default.GetBytes. This happens for both SearchPattern.DirectoryName and SectionName, in two places. The length comes from string.Length, which counts UTF-16 chars, not encoded bytes. Under a multi-byte default code page, or for any character that encodes to more than one byte, the prefix is smaller than the payload. A reader that trusts the prefix then takes the rest of the name as the next field. I'll compute the prefix with Encoding.Default.GetByteCount on the same string, so the count always matches GetBytes.

I could write the names with BinaryWriter's own length-prefixed string write instead. That would change the on-disk format, so I'll keep the int prefix. The same mistake turns up elsewhere: the _NameLen setter for DirName, and the file name size written in the IO writer. Both need the same fix. I should check that the readers decode with the same encoding. A test should round-trip a section named with non-ASCII characters and confirm the stored prefix equals the byte count.